The signature dialog shows for the wrong cases. A regular approval never prompts. Every electronic-signature request prompts, even when audit-trail electronic signatures are turned off in settings. The "Approval" caption can never appear. Approvals should prompt, and e-signatures should prompt only when the audit-trail setting is enabled.

The outer condition in SignatureHandler ORs two tests. The first is ApproveType = ElectronicSignature. The second is ElectronicSignature combined with m_Session.AppSettings.AuditTrail.ElectronicSignature. The first test already covers the second, so the setting is ignored. RegularApprove never gets in at all, and no dialog is shown for it. The caption block has the same slip: its ElseIf repeats the ElectronicSignature test, so the "Approvemsg_header" / "Approval" branch is dead and sCaption stays Nothing for anything else. Both places were clearly meant to read RegularApprove. The comment above the condition already describes approval OR audit-trail signature.

The fix is to change the first operand and the ElseIf to RegularApprove. I'm not restructuring anything. The non-short-circuit Or and And are harmless here because the operands are plain comparisons and a settings property read.

Tests should cover four cases:
- RegularApprove gets a dialog with the "Approval" caption.
- ElectronicSignature with the audit setting on gets the "Electronic Signature" caption.
- ElectronicSignature with the audit setting off returns Nothing and shows no dialog.
- Any other type also returns Nothing.